The flight quick menu has no way to open the music player, so players can't show or hide it from the menu while flying. The quick menu should have a button that toggles the music player. That way it can be reached like sceneries, models and settings.

Right now QuickMenus wires the quick menu's buttons (Sceneries, Models, Settings, Home and the rest) to UIStateManager handlers, and nothing reaches the music player. UIStateManager already has ClickToggleMp3Player, which shows or hides the dialog, so I'll wire a child button named "Mp3Player" to it and not write a new handler. I'll put it before Home, in the same style as its neighbours, and update the method's comment to list the music player. The prefab probably needs that child button, otherwise Child will fail at boot. That still needs a check.

The music player test currently calls ClickToggleMp3Player directly. It should go into flight and click the quick menu's "Mp3Player" button once to show the dialog and once to hide it. That pins down both directions of the toggle through the real UI. Other places that tests call directly, like the settings close button, the add-folder button and the replay exit, are being wired the same way alongside.